The payroll business-layer classes carry small bits of style noise. Helper calls on the current instance are made with a redundant "this." qualifier, and there are other leftovers across files. The goal is consistent, leaner code that reads the same everywhere, with no change in behaviour.

In this file, the cost-centre block picks a period list in one of two ways. When isIn2Year is true, it calls PeriodInYearRange(currYear, nextYear). Otherwise it calls PeriodInYearRange with the employee's StartYear and EndYear years, passed through Convert.ToInt32. Both calls go through "this.", which adds nothing here: the method is reached the same way without it. I only drop the qualifier. The arguments, the branch condition and the loop over pList stay exactly as they are.

The same cleanup runs through sibling files. They have the same PeriodInYearRange pattern, a TruncateDecimal call, an unused System.Xml.Linq using, and the Form2Direction.LeftToRight qualifier. I need to check that no local or parameter shadows these names, because resolution would change if one did. It also probably pays to confirm that LeftToRight resolves without the enum prefix. No new behaviour needs a test. A build, plus existing payroll outputs coming out unchanged for both the two-year and single-year paths, should confirm nothing moved.